DatasetParameterContainer is one partial class spread over many block files. Each file declares its own copy of the same shared fields: LocalUserLevel, HD_BlockEnable_1 to HD_BlockEnable_15, HD_ValueQVName_1, STD_LockingState_1 and the SU_ decimal-places and unit fields. C# rejects a member declared more than once across the parts of a partial class. The comments on these copies also disagree about which parameter depends on them. Each field should be declared exactly once, with its current name and type. The class should then compile, and every name-based dependency should still resolve.

In this block's file, the DatasetParameterContainer part declares the shared fields again. These are LocalUserLevel, all fifteen HD_BlockEnable fields, HD_ValueQVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. The other block files repeat the same set. Because these are parts of one partial class, each copy is a second declaration of the same member, which the compiler rejects. Having a copy in every file is the cause. The fix is to declare each field in exactly one place.

The comments on the copies disagree with each other. Here the block-enable list is said to feed HD_EnterDeviceNumber_7. In another file the same fields feed HD_EnterDeviceNumber_4. LocalUserLevel is tied to HD_OutputSelectorLevel_4 in one file and to HD_OutputSelectorLevel_8 in another. The accurate form of each claim is probably "some per-block parameter names these fields". I am not going to pick one of these comments as correct. I drop the comments together with the duplicate declarations. Where the fields end up declared once, they should carry one neutral note: the dependency lists refer to fields by their exact names as strings.

That string coupling sets the main constraint. Dependencies name fields as strings, so a rename or a type change breaks nothing at compile time and simply leaves a dependency pointing at nothing. The single remaining declarations must keep the exact names. They must also keep the exact types: EDDI32DataObject for LocalUserLevel, EDDBitEnumerated16DataObject for STD_LockingState_1, EDDU16DataObject for the device-type fields and EDDEnumerated16DataObject for the block enables and SU_ values. I could have kept the copy in one arbitrary block file and deleted the rest. The shared fields do not belong to any block, though, so putting them in a block file would invite the same duplication when a new block is added. It is better to declare them once, away from the per-block files.

This file also declares HD_DeviceClass_7, HD_NMTConfigureDevice_7, HD_DeviceType_7 and HD_OperatingMode_7. The other files hold the matching _4, _6 and _10 fields. I am moving these out of this file as well. Before I do, I need to check that each one has exactly one declaration somewhere else in the class. If it has none, a dependency string that names it silently loses its target. HD_ValueQVunit_7 and HD_ValueQVName_7 stay here, because they belong to this block and appear nowhere else. HD_ValueQVName_1 goes, because it belongs to block 1, not block 7.

The other block files need the same cleanup so that no part of the class declares a shared member a second time. The files I have not opened yet probably follow the same pattern and need the same check. Any region markers around the removed fields should still pair up afterwards.

A build proves that nothing is declared twice. It does not prove that every dependency string still resolves. A test should collect every field name used in the dependency lists of DatasetParameterContainer. It should then assert, by reflection, that each name matches a public field of the expected data-object type. It should also pin down that all fifteen HD_BlockEnable fields exist, and that LocalUserLevel, STD_LockingState_1 and the four SU_ fields keep their types.